The summary comment on OpenConnection misdescribes when the risky events' warning comes up and what triggers it. Readers of the code and of the generated documentation should get the real order of the opening steps and the exact condition for the warning.

The current summary on OpenConnection puts the entry "as it is used" first, meaning its folder's VPN when it inherits it and its values in place of its variables. Only after that does it mention the risky events' warning, with the vague condition "when it has one". As I understand the method, the warning is shown before the entry is resolved, and only when the entry has a command-line or script event. Cancel stops the open at that point. So the comment gets both the order and the trigger wrong.

I am rewriting only the summary, because the method body already behaves the way I want. The new text puts the warning first and names its trigger. The remaining steps keep their existing order and meaning: before-connect events (false cancels), the VPN (one that does not open cancels), the connector, after-connect events, and refusal of a kind this build does not open. Before I finish, I still need to check the body once to confirm the warning really comes before the entry is resolved and that the condition is exactly command-line or script events. Since nothing executable changes, there is nothing new for a test to pin down.